Converting a ResourceInfoMapping to the core model throws a NullReferenceException when its TargetVariable is null. That can happen after deserialization or when a caller assigns null. Conversion should succeed, and a missing target variable should be treated as an empty one.

Right now ConvertToCoreModel calls this.TargetVariable.ConvertToCoreModel() with no check. It relies on the constructor having set TargetVariable to a new VariableSummary, and the constructor comment says exactly that. The guarantee only holds while nobody overwrites the property. A settable property can be set to null by a caller. A serializer can probably also leave it null. Either way the conversion crashes, and ResourceAttribute is lost along with it.

I'll guard at the point of use: when TargetVariable is null, convert a fresh empty VariableSummary instead. That matches what a newly constructed instance already produces, so a null and a default mapping give the same result. I could add a null check in the property setter instead. That wouldn't cover paths that bypass the setter, and it would change what the object reads back. I'll keep the constructor's initialization and reword its comment, since that comment no longer justifies anything. I'll also update the conversion comment. A test should set TargetVariable to null, call ConvertToCoreModel, and check that it returns a mapping whose TargetVariable equals that of a default-converted empty summary, with ResourceAttribute still copied.